When I delete a simulation from the result list in the optimization results page (Simulation results, choose the simulation, Delete result, confirm Yes), the simulation disappears from the list, but with a SQLite result database its results, forest data results, optimizations and optimization results stay behind in the database. These orphaned rows take up space, can show up in later queries, and make the result database inconsistent. Deleting a simulation should remove everything that belongs to it, the same way it does on other database backends. There should also be an end-to-end test for this flow.

The delete path in the result list probably removes only the simulation row and relies on the database to cascade to dependent rows: results keyed by SimulationGuid, forest data results, optimizations and their optimization results. That works where the database enforces foreign keys. SQLite, however, leaves foreign key enforcement off unless it is turned on for each connection, and the connection string our Sqlite builder produces today sets only DataSource. On SQLite the cascade rules are therefore ignored, and the dependent rows survive the delete.

The smallest fix is to set ForeignKeys = true on the SqliteConnectionStringBuilder in DbConnectionStringBuilder.Sqlite, so every connection turns enforcement on. I could instead delete each dependent table by hand in the delete command. That would duplicate relationships the model already declares, and it would drift whenever a new dependent entity is added. Turning enforcement on fixes every delete path at once. The risk is that any code which currently writes rows in an order that breaks a constraint, or which relies on dangling references, will start failing on SQLite. Because Sqlite is the one entry point for the connection string, that needs a look across the project rather than only here. I also still need to check that the relationships are in fact configured to cascade and not to restrict.

The test drives the real UI. It opens the "Optimization results" tab and switches the tab control away and back so the list loads. It selects the simulation results entry in the first toolbar combo box and then picks the simulation by Guid in the single-selection list box. Before deleting, it asserts that both results and optimization results exist for that simulation, so the test cannot pass simply because nothing was there. The confirmation dialog is handled through the Step hook, which clicks Yes with the ampersand stripped from the button text.

After "Delete result", the test checks that no errors were recorded and that the list is empty. In the database it checks that the simulation row and its results are gone, and that no forest data results, optimizations or optimization results remain at all. Those last checks rely on this project holding only the one simulation, which is true for the fresh fixture made by simulate.